In ManholeCover's use-with handling, the local variable for the Trash item is misspelled "thrash". This makes the code harder to read and search. It should be named after the Trash type it holds, with no change to how the game plays.

When the manhole cover is used with a Trash item, the code casts it into a local called thrash. It then branches on Burning. If the trash is not burning, it shows the "throw into the thrash" dialogue, removes the cover from the inventory, adds it back to the room and calls AddManholeCover. If it is burning, it shows the fire dialogue, removes the cover and calls AddManholeCover. The misspelled local hides the link to the Trash type. I am renaming it to trash in all three places it is used: the Burning check and both AddManholeCover calls.

This is a pure rename inside one method, so the control flow and every call stay exactly as they are. The player-facing line "Throw the manhole cover into the thrash." also has the misspelling. I am leaving it alone here because changing it would alter the displayed dialogue, which is a separate decision. The knife flag in Floor is being renamed alongside this, but nothing here depends on it. A test, if any, only needs to confirm that both branches still remove the cover and notify the trash.